The SQL syntax editor control is very hard to maintain because many of the members it relies on from its editor base class have names that say nothing: the owner control is `lt`, the in-place flag is `me`, and there are bare calls like `r()`, `y()` and `u()`. There is also a single overloaded `a(...)` that does four unrelated jobs. Reading the hint, tooltip, marker and key-handling code means guessing what each call does. Please give these members descriptive names so the editor code reads clearly. Editor behaviour must not change in any way.

The editor code leans heavily on members it inherits from EditorBase. The owner control is stored as `lt`, and the code uses it for the parser, text markers, the active edit and the document. The in-place flag is `me`, which is passed back into the constructor in CreateSyntaxEdit. There are several parameterless calls whose intent I can only work out from context. `r()` gates key handling the way a read-only check would. `y()` guards the keyboard-triggered hint the way a focus check would. `u()` yields the rectangle that a hint position gets tested against. Then `a` is overloaded four times. It sets the help keyword, tries to map the mouse to a text position through an out Point, tests whether a point lies between two range points, and clamps a point into a rectangle. Any reader has to resolve the overload in their head to follow OnMouseMove, FindMarkerWithInfoTip or the hint placement code.

The names themselves are the problem. The logic works. So I'm going to rename at the source rather than paper over it locally. I considered adding well-named private wrappers inside this class that forward to the cryptic members. That would leave the base class unreadable and give every other subclass the same problem. Renaming the base members themselves fixes every caller at once.

The field renames are mechanical: `lt` becomes `ownerControl` and `me` becomes `isInplace`. The four `a` overloads each get their own name. They become SetHelpKeyword, TryGetMouseTextPosition, IsInRange and ClampToBounds. Once split, the compiler stops choosing between them by signature, so I have to map each call site to the right one. I'll keep `base.` and `this.` qualifiers where they already are, so dispatch stays the same.

The three parameterless calls are riskier. They are probably redundant wrappers over the standard ReadOnly, ContainsFocus and ClientRectangle members. If so, the cleanest fix is to call those members directly and drop the wrappers. Before I do that, I have to confirm in EditorBase that `r()`, `y()` and `u()` really return exactly those values, with no extra condition or override. If `r()` also checked something beyond ReadOnly, replacing it would quietly change when key presses are ignored in OnKeyPress and InternalProcessKey. Likewise, if `u()` excluded scrollbars or a gutter differently from ClientRectangle, hint placement would shift. If any of them does differ, I'll give it a descriptive name instead of replacing it.

Renaming protected members of EditorBase breaks every other derived class and every other caller, so those all need updating together. A full build should surface them all, since none of these are reached by reflection as far as I know. That still needs a quick search for string references. Null checks like `ownerControl == null` in TryGetTipText, FindMarkerWithInfoTip and GetConnectionSupport carry over unchanged, along with the casts to ITextEditor and ICloneable.

Since nothing is meant to change functionally, tests should pin down the current behaviour. A read-only editor must ignore typed characters for completion, and a closing parenthesis should only matter while the parameter hint is visible. A marker tooltip should appear only when the mouse is inside the marker's span. A mouse-leave hint should close once the pointer leaves its range. A hint whose position falls outside the client area should be clamped when fitToClient is set and rejected otherwise. The keyboard hint should not show without focus. The breakpoint marker should still be created on a non-empty line.